The attack and stage actor code is cluttered with casts that do nothing, such as `(short)94` on a literal shot type, `(sbyte)0`, `(int)typeId`, `(ObjectList)null`, and an `(object)` cast in the check that compares the captured target with the local player. The calls that fire shots, build sprites and set behaviors are harder to read than they should be, and the real narrowing casts are lost among the empty ones. I want the pointless casts removed so the code says plainly what it does, with no change in which shot, sprite or behavior each call produces.

Today almost every call to `GameScreen.FireAimedShot` and `GameScreen.FireSkillShot` in `BossAttack` wraps a literal shot type in `(short)`, for example `(short)94`, `(short)(-126)` and `(short)163`. Constant arguments such as `(sbyte)0` get the same treatment. The sprite setup passes `(int)this.typeId` to the `TileSheet` constructor, the capture path passes `(ObjectList)null` to the `Behavior` constructor, and the movement lock compares `(object)this.target == GameScreen.Player`. None of these casts carries meaning the compiler couldn't infer, and the `BattleStage` files are full of the same pattern.

The casts on literals are redundant because C# converts an integer constant implicitly to `short` or `sbyte` when the value fits. Every literal involved is well within range: 94, -126, 163, 93, 108, 92, 44, -101, 0, and in the other files 1, -3, -18, 11, 13, 16, 24, 30, 59 and 65. So `FireAimedShot(94, ...)` binds to the same parameter and passes the same value. That holds only if no overload of `FireAimedShot`, `FireSkillShot` or `QueueMoveEvent` takes an `int` in that position. If one did, dropping the cast would quietly pick it instead, so I still need to check the overload sets on `GameScreen`. There are at least a six-argument and a seven-argument `FireAimedShot`, because `BattleStage` calls both.

The casts on variables are a different case, and that is why I'm not doing a blanket search-and-replace. `(short)shotType` in `UpdateChildren2` stays, and so do `(sbyte)shotLevel` and `(short)(Index - (GameClient.LastServerTime - Seed) - 200L)` in `BattleStage`. Those are non-constant expressions, so the narrowing is real and the code wouldn't compile without it. The existing comment even notes that the short cast truncates out-of-range values. I only remove a cast when its operand is a constant, a `null` literal, or already of the target type.

The reference-type casts need the most care. Removing `(ObjectList)null` is fine only if `Behavior` has no other three-argument constructor whose third parameter is also a reference type. Otherwise bare `null` becomes ambiguous and the build breaks, so I need to check the constructor list. Removing `(object)` from the player check is another change that could alter behavior without any compiler error. With the cast, `==` is plain reference equality. Without it, a user-defined `operator ==` on the target's type or on the type of `GameScreen.Player` would be used. I need to confirm that neither type overloads equality; if one does, the `(object)` cast has to stay. The comment above that check, which says only the local player gets movement locked, has to stay true. The `(int)typeId` removal depends on `typeId` already being `int` or a narrower integer type that widens implicitly, and on `TileSheet` having no constructor overload that matches that type better.

Beyond `BossAttack`, the same cleanup runs through the `BattleStage` partials, where `FireSkillShot(24, 0, ..., 0, null)` drops both `(sbyte)0` and `(Actor3)null`, and through the other `BossAttack` partials. Each of those calls needs the same overload and ambiguity check. Everything else should read identically afterwards.

Since the goal is no change at all, the best check is that the build succeeds without new warnings and that the affected paths send the same arguments as before. A test worth having drives the capture path twice, once with the local player as target and once with another actor, and asserts that `Actor.CanMove` is set to false only in the first case. That pins down the equality change. Another test checks that the end-of-bullets branch still fires shot type -126 at the actor's position, so a negative constant still reaches the call as the right signed value.